When a PDF template for the ordinary or synthetic model is missing from its Modelli folder, starting the program with a print request should not go ahead and produce a PDF. It should skip printing and tell the user, in one message, that at least one of the PDF templates is missing, so a broken installation is reported rather than producing a partial print.

The start-up tests in AvvioTests drive basMain.Main with arguments such as the model type, an ID, the company code, a progressivo and the sort field. They capture the message boxes through DatabaseDiProva.RispondiAiMessaggi. I want one more case in that class: a template page missing under Modelli\Ordinario or Modelli\Sintetico. The test should show that the program says so plainly and prints nothing. I will pick one page per type, 7.pdf for ORDINARIO and 10.pdf for SINTETICO, and use a Theory so both types share one body. The folder name comes from the type argument put into ProperCase, because the folders are named Ordinario and Sintetico.

The test moves the real template aside by renaming it with a ".via" suffix and restores it in a Finally block. Tests run without parallelism, so other tests never see the file missing. The test asserts a single message that contains "manca almeno uno dei modelli PDF". It also asserts that no *.pdf exists anywhere under the Personal folder, which is probably where Main saves its output. I still need to check that Prepara leaves that folder free of PDFs. I also need to confirm that the start code checks every template before it writes anything and shows that exact message.